The Excel helpers in this library only handle the old binary workbook format. When a user exports to a file named with a .xlsx extension, the workbook is still written in the legacy format, so Excel complains about a mismatch between content and extension. Importing a .xlsx file fails because the reader only understands the old format. Also, when an export or sheet-name read fails partway, the Excel process it started is left running in the background. We want .xlsx to work for both export and import, and we want no stray Excel processes left after a failure.

Three paths matter here. The export routine starts Excel through its CLSID, fills a workbook and calls wb.SaveAs with XlFileFormat.xlWorkbookNormal every time, whatever extension fileName has. The comment above that call says so. getSheetNames also starts Excel, opens the file, reads the sheet names and returns them. The OleDb reader builds its connection with the Jet 4.0 provider and "Excel 8.0" extended properties, which covers only the binary .xls driver. That explains the .xlsx complaints: export writes binary content into a file with an .xlsx name, and import asks Jet to open an Open XML package, which it cannot parse.

For export, I choose the SaveAs format from the file extension. If fileName ends in ".xlsx", ignoring case, I pass xlOpenXMLWorkbook. Any other name keeps xlWorkbookNormal, so existing .xls callers behave as before. I use an ordinal, case-insensitive EndsWith so that ".XLSX" also counts. I considered reading FilterIndex from the save dialog, but the dialog probably belongs to the caller, and the extension is the one fact this method actually has. A name with some other extension still gets the legacy format, as it does today. I leave .xlsm and similar formats out of scope.

For import, I compute the same isXlsx check. It selects the ACE 12.0 provider with "Excel 12.0 Xml" when the name ends in .xlsx, and keeps Jet 4.0 with "Excel 8.0" otherwise. Moving everything to ACE would be simpler, but Jet ships with Windows and ACE has to be installed separately. Keeping Jet for .xls means current users are not forced to install anything. A .xlsx import on a machine without ACE will still fail. That failure should land in the existing catch and its error message, but I need to check that the message is clear enough for the user to act on.

The leaked processes come from the local var excelApp. It lives inside the try block, so the catch cannot see it. I move the declaration above the try and initialise it to null, so the catch can set DisplayAlerts to false and call Quit. I turn alerts off so Excel does not hang on a save prompt that nobody will answer. In getSheetNames I also lift wb out of the try, and in the catch I close it with false before quitting. Each of those cleanup calls sits inside an empty try/catch. If Excel is already in a broken state, cleanup must not throw over the original error or stop errorMessage from being returned.

This cleanup only runs on failure. The success paths keep their current shutdown code, which I should re-read to confirm it really quits Excel. I also need to check whether the export's finally block, which handles the progress form, interacts with the new Quit in the catch. I am not adding Marshal.ReleaseComObject here, so in some cases the EXCEL.EXE process may stay alive until the objects are collected.

Tests should cover these points. Exporting to a .xlsx name produces a file that opens as Open XML, and a .xls name still produces the legacy format. An upper-case ".XLSX" is treated the same as the lower-case form. Importing a .xlsx file through the OleDb reader returns data. Calling getSheetNames on a corrupt file adds to errorMessage and leaves no Excel process running afterwards.